The output aspect choices are being reshaped around portrait, square and landscape, with Original still available. The old Vertical and YouTubeShort options are going away. The reframe integration test still loops over those old values. It also selects Square by a hard-coded picker index, which silently breaks whenever the enum order changes. The test should cover the new shapes and stay correct if the order changes.

Today the reframe test loops over Square, Vertical and YouTubeShort. For each one it sets the AspectBox picker's SelectedIndex by casting the enum value, which assumes the picker items follow the OutputAspectRatio enum order. Once the enum drops Vertical and YouTubeShort in favour of Portrait and Landscape, that loop no longer compiles, so it needs to name the new members. The saved-record check in the second method is more fragile. It sets SelectedIndex to a literal 1 and relies on a comment saying index 1 is Square. If the enum now places Square somewhere else, the test would pick the wrong shape and then fail, or mislead, when it compares the record against OutputAspectRatio.Square.

I'll use the same cast, (int)OutputAspectRatio.Square, that the loop and the new aspect-export test already use. That way there is a single assumption, enum order matching picker order, instead of a magic number as well. I'll also reword the comment to state that assumption. The picker items in the XAML probably still need a look to confirm they follow the new enum order. The test should still pin down that each selected shape is the one actually saved and exported.